The network diagram view model no longer matches the shared types it depends on, so it does not build. The error contexts, hotkey action names, the analytics place for Identify, the diagram settings property for the measurement mode and the layout's item list have all been renamed elsewhere. The view model also calls a conversion from the diagram measurement mode to its analytics counterpart that does not exist. The diagram should build again and behave as before: the same errors are confirmed and counted, the chosen measurement mode is saved, and the same analytics events are reported.

The view model currently reads and writes the measurement mode through `NetworkDiagramSettings.MeasurementMode`. Error confirmation uses `ErrorContext.Primary`, `Secondary` and `Common`, and the find-device search walks `DiagramLayoutInfo.ItemsLayout`. Hotkey reports pass `HotkeyAction.ToggleIsFindDeviceFlyoutOpen`, `ZoomToFit` and `ConfirmSelectedDevicesOrAllErrors`, and Identify reports `ApplicationPlaceAnalytics.NetworkDiagram`. The constructor and `OnMeasurementModeChanged` both call `ToAnalyticsEnum`, which is not defined in this class. The shared types now use different names: the settings property is `Type`, the layout exposes `Items`, and the contexts are `PrimaryInterface`, `SecondaryInterface` and `Device`. The hotkey and analytics place names have changed too. Because of that, nothing here compiles until the class catches up.

The main risk is mapping the error contexts correctly, not just getting them to compile. I'm mapping Primary to `PrimaryInterface`, Secondary to `SecondaryInterface`, and the "common" context to `Device`. The neighbouring errors view model treats `Device` the same way: its primary total covers `PrimaryInterface` plus `Device`, and `Device` feeds `DeviceErroredDevicesCount`. That matches what this file already does with Common. `ConfirmError` confirms in the shown interface's context and in the common one, and the totals add each interface context to the common one. So `Device` is the right replacement everywhere Common appears. The comments that talk about "the common context" still describe the behaviour, so they can stay.

For the hotkeys I'm using `Network_Diagram_Search` for the find-device flyout and `Network_Diagram_ZoomToFit` for zoom to fit. For confirming the selected devices, or all of them, I'm using `Network_ClearSelectedError`, which pairs with the `Network_ClearAllErrors` used by the errors view model. Identify now reports `ApplicationPlaceAnalytics.NetworkTab`. These are one-to-one renames, so every report call still fires with the same arguments and at the same point.

The missing conversion I'm adding as a private static switch at the bottom of the class. Meters maps to `Meters`, Feet maps to `Feet`, and anything else falls to `Off`. I could put it as an extension on the enum in the analytics layer, but only this view model uses it. A local helper keeps the analytics service free of knowledge about diagram types. The fallback also means a mode added later cannot throw while settings load in the constructor; it just reports Off until someone maps it. The constructor still assigns `MeasurementMode` from settings and then reports explicitly, because the change handler only runs when the value differs from the default. That stays as it is, only reading from `Type` now.

Other files are being updated in step: the cable box gets a constructor from a propagation delay, and `DiagramLayoutInfo` gets a public constructor. I still need to check that nothing else in this project uses `ItemsLayout` or the old context names, and that serialized settings written under the old property name still load into `Type`. Otherwise users would lose their saved mode. That persistence question probably lives in the settings service and needs a look there.

A test should pin down several behaviours. Confirming one error writes to the shown interface context and to `Device`. The confirm-selected command with no selected devices confirms the error type in all three contexts. With devices selected, it confirms each device in the shown context plus `Device`. Changing the measurement mode writes it back to `NetworkDiagramSettings.Type` and reports the mapped analytics value, including Off for a mode that is neither meters nor feet. The primary and secondary totals should combine their interface context with `Device`. Searching should find a case-insensitive substring in `Items` and set `IsDeviceNotFoundVisible` when there is no layout.